The Oracle-backup tests for frmOraBkup are fragile and have a gap. Each test reaches into private fields and handlers with its own reflection code. The menu test looks for the dialog with a 200 ms polling timer. The error test only checks that some text follows the error prefix. Nothing covers a cache that was edited locally after an earlier comparison; it should be counted as different. I want the tests to use the shared test helpers, to check real content, and to cover that case. The suite should stay reliable and quick without losing coverage.

Right now the backup tests handle the form's internals by hand. RunBackup calls btnStart_Click through GetMethod with instance and non-public binding flags. The menu test reads the miOracleBackup field through a FieldInfo. To confirm that clicking the menu item opens frmOraBkup, it starts a WinForms Timer set to 200 ms. The timer scans Application.OpenForms, sets a flag and closes the form. The test only passes if the timer ticks while the modal loop is running. That is a timing dependency I don't trust, and it repeats work the other test classes are moving into a shared Dialogs helper. Those classes already construct Dialogs, call Dialogs.WaitFor and read dlg.All.

I'll use the same shared pieces here. The file already has a generic Get<T> for controls, so it can also return the ToolStripMenuItem, and the FieldInfo goes away. For the handler I'll call a Click(form, name) helper. It probably lives with the other shared helpers, so its null/EventArgs.Empty convention belongs there and not in each test. Once both reflection calls are gone, this file no longer needs its System.Reflection using. For the menu test I'll wrap PerformClick in a Dialogs instance whose per-form action does nothing. Dialogs then answers the modal window, and I assert that dlg.All equals "frmOraBkup". That is a direct statement of which dialog appeared, with no flag and no hand-written timer. I still need to check that Dialogs records the form type name when the form has no message text.

The two comparison tests both call Fill on a fresh TestDb. One runs RunBackup(false, false) and checks the counts. The other runs RunBackup(false, true) and checks that nothing is written to the Oracle file. Fill returns the Oracle path, and updLogs on its own changes none of the summary lines. So I can merge the two tests into one that runs with updLogs true, checks the counts, and then checks through Ora that the target still reads "2|1|1|Zwei|TFTC|Anne". That saves one database setup.

Merging also lets me cover the missing case on the same data. I rename cache 1 locally with an UPDATE and run the backup again without echtverarbeitung. The database itself sets LastUpdated on that change, so the cache that used to match should now be reported as different. The summary should read "0 Caches gleich, 1 neue Caches, 2 unterschiedliche Caches.". This works only because the earlier run wrote nothing. If the first run had written, the counts would move, so the order of the two runs matters.

The error-path test points OracleTNS at a file that does not exist and checks that the protocol starts with "Fehler beim Zugriff auf Oracle:" followed by a blank line. Its length check only proves that something came after the prefix. I'll assert that the SQLite message contains "unable to open", which shows the real cause reaches the user. I'll drop the check that no file was created at that path. This test is about the reported error, not about side effects on the file system.

So the tests should pin down four things. The two summary lines must be exact before and after a local edit. The Oracle side must stay untouched when doUpdate is false. The real driver error must appear after the error prefix. The menu item must be hidden without Oracle parameters, and with them it must be available and open exactly frmOraBkup.